The generated level scene places vehicle start, finish and relocation points exactly at ground height, so anything spawned there starts at floor level rather than a little above it. The excavator is also built as a loose root object instead of belonging to the map hierarchy like the dump truck bed and the other level pieces. Spawn and marker points should sit slightly above the ground, and the excavator, together with its two HUD scrollbars, should be part of the map. Then the generated scene behaves like a real level and gets set up and cleaned up as one piece.

Right now, `Row` creates its transforms at exactly the coordinates the caller's `pos` function returns. Every other caller passes y = 0: `newStartPoints`, `newFinishPoints`, `Baskonum_yeniler`, `Bitkonum_yeniler` and `Bitisbit_yeniler`. The two `Bas_konum` anchors are also placed with `At` at y = 0. `Props` is the only caller that lifts its points, passing 0.5. Vehicles moved onto these points end up at ground height. That probably means their wheels or bodies start inside the map's box collider and get pushed out or behave oddly on the first physics step.

I want to fix this in one place rather than editing every lambda. `Row` will add 1 to the y it receives, so every point it builds sits one unit up. For `Props`, I'll drop its own 0.5 to 0 so it doesn't stack on top of the new offset. Its hidden props move from 0.5 to 1, the same height as everything else. `Bas_konum` doesn't go through `Row`, so I'll set its two `At` calls to y = 1 by hand to match. I could have changed each call site's y value instead, but then the offset would be spread across many lambdas and easy to miss the next time a row is added.

The excavator is currently `new GameObject("Ekskavator")` with a component added. That leaves it at the scene root, outside `map`, while the nearby dump bed is built under `map` through `At("Damper", map, ...)`. I'll create it with `T("Ekskavator", map, typeof(Physic_OldTruck))` so it uses the same child helper as everything else. I'll also move it down into the excavator section, next to where its turret, boom, stick and bucket links are built. Its scrollbar wiring through `Put(ex, hud, "UzatmaScrool", "KepceScrool")` and the 0.5 starting values come along unchanged. The section comment will say that the scrollbars belong with it.

One edge case is the excavator's placement. `ex.transform.position` is set in world space to (200, 0, 280), so reparenting under `map` shouldn't change where it appears. If `map` is rotated or scaled, though, its children inherit that scale, which still needs a look. The excavator also stays at y = 0 because it isn't built through `Row`.

Other code should be checked too: anything that looks up the excavator by walking from the map, or that counts the map's children, will now see it there. A test should check three things: a start point and a finish point have a world y of 1, the `Bas_konum` entries sit at y = 1, and the `Props` objects end at y = 1 and are inactive. It should also confirm that the excavator's transform parent is the map, that it is still at (200, 0, 280), and that both scrollbars start at 0.5.